The "Make Software Better" support trace gets sent whenever the last check date and the newest trace file's date differ, including when the stored check date is later than the files. It should go out only when trace files were written after the last check.

Right now the code computes lastModifiedDate as the latest write time across the four Log4NetHelper trace paths. A missing file counts as DateTime.MinValue. It then sends the trace through SupportHelper.SendSupportTrace whenever lastCheckDate.Date is not equal to that date. An inequality fires in both directions. If the last check is newer than every trace file, for example because nothing was logged since, or every file is missing and the max is MinValue, we still upload to ShareName_MSBetter. That repeat send carries nothing new.

The fix is a directional comparison: send only when lastModifiedDate.Date is strictly greater than lastCheckDate.Date. Both sides are still compared by .Date, so several writes on the same day as the check send nothing. When no trace files exist, MinValue can never beat a real check date, so nothing is sent. A test should cover three cases: a newer file date sends, an equal date does not, and an older date does not.